The participant tap handler in the event participant recycler adapter is hard to read. It casts BindingContext.DataContext to EventParticipantModel again on every line and compares Model.Delete against true. It should read cleanly while running the same commands in the same cases.

The handler already pattern-matches BindingContext.DataContext into a local participant and returns early if that fails or Model is null. After that, it casts DataContext to EventParticipantModel again six times to reach AddCommand and RemoveCommand, using the local only as the command argument. It also tests Model.Delete == true and Model.Delete != true. Since I plan to write the condition as a plain Model.Delete, Delete is probably a non-nullable bool; if it turns out to be bool?, that form will not compile, so I need to check its type first. I will use the participant local everywhere and write the conditions as Model.Delete and !Model.Delete.

This is a readability change only. When Delete is true the handler still calls AddCommand, and otherwise it calls RemoveCommand. Each command still goes through a null check and CanExecute before Execute, with participant as the argument. The else-if stays; collapsing it to a plain else is a separate cleanup. A test should tap a participant with Delete true and then false and check which command runs. It should also check that nothing runs when CanExecute returns false or the command is null.